Equals on our vSphere model classes treats two objects as different whenever they hold separate but identical sets of extra JSON properties, because it only checks reference identity. Equality and hashing should compare the extra properties by content, consistently across the models.

Right now Equals compares OSType with ordinal string Equals, treating two nulls as a match, and then compares AdditionalProperties with ==. That operator is reference equality on the collection. Two instances deserialized from the same JSON each get their own extension data, so they never compare equal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is identity-based. I'll switch Equals to JToken.DeepEquals over _jsonExtensionData and the hash to JToken.EqualityComparer.GetHashCode on the same field. That way equal content gives equal hashes. Writing a per-entry dictionary comparison by hand would duplicate what Json.NET already does, including nested values.

The stale comment saying AdditionalProperties uses == has to go. The hash still adds the term only when AdditionalProperties is non-null. I probably need to check how that property relates to _jsonExtensionData, so the guard and the DeepEquals on nulls stay in step. The same edit applies to the other model classes. A test should deserialize identical JSON with an unknown property twice and assert Equals is true and the hash codes match. A second test should change one extra value and assert inequality.